Eating an item that has no item definition attached throws when the activity text is built, because the code reads the item's name unconditionally. The interaction should still run and use up the item, with no exception. The activity message can be skipped in that case.

Right now InteractableEatAction.OnInteractionStarted switches the player into the eat state, looks up the Consumer, and then builds the HUD activity text from InteractableItem.name. A comment claims InteractableItem must not be null there, but nothing enforces that. An interactable with no item definition therefore throws a NullReferenceException at that point. The exception stops the method before base.OnInteractionStarted runs, so the interaction probably never completes and the item is never consumed.

I will guard only the SetActivity call with a null check. The state change and the base call still run, so the item still gets used up. I do not want to bail out of the whole method early, because that would skip the base logic. The outdated comment goes.

The play action, the pickup action and the base OnInteractionCompleted read InteractableItem in the same way, so they need the same guard. A test should clear InteractableItem on an item such as "Knochen" and on another such as "Ball", then click each one. It should assert that the item deactivates, that no active interactable remains, and that no exception is logged.